In the IntroMenu startup coroutine, the local variables `scr` and `bt` have cryptic names, and the `as GameObject` cast on `GameObject.Find` adds nothing. This makes the startup sequence harder to read. It should read clearly while behaving exactly the same as it does today.

The coroutine gets the ResourceManager component into a local named `scr` and yields each frame until its `startGame` flag is set. Later it looks up the "BlackTile" object into `bt` and disables its guiTexture. Both names make a reader stop to work out what they refer to. The `as GameObject` cast on the result of `GameObject.Find` is a no-op, because Find already returns a GameObject. I'll rename the locals to `resManScript` and `blackTile` and drop the redundant cast.

I'm keeping the `GetComponent(typeof(ResourceManager)) as ResourceManager` form for now. Changing it to the generic call would be a separate cleanup, and this change should stay a pure rename. The existing comment already says the code throws when "BlackTile" is missing. I'm leaving that behavior alone on purpose and adding no null check, so nothing observable changes. Both locals are used only within this method, so no other code needs updating. The only test needed is a quick play-through of the intro to confirm it still waits for `startGame` and hides the black tile.